The delete-record methods in our database adapters build their SQL with local variables named things like str, str2, text3 and queryString, plus a command-string temporary that exists only to be assigned once. Anyone reviewing how a delete statement is put together, with the quoted ID column, table name and key value, has to trace each name back to see what it holds. The variables should have names that say what they contain, across the adapters that share this pattern, so the code reads clearly. Behaviour and the generated SQL must stay exactly the same.

In the first DeleteRecord, the method quotes the ID column through UniversalDB.QuoteIdentifier and builds the "delete from ... WHERE column=" prefix. It then turns the key into text. A string key is wrapped in single quotes with embedded quotes doubled, and any other type goes through ToString. The prefix and the key text are joined into a cmdString declared at the top of the method. The SqlClient method builds the same prefix and appends "@ID", and an OLE DB adapter elsewhere appends "?". All three use str and str2 for the column and the prefix. None of this is wrong; the names just hide the intent.

I'm renaming rather than pulling the prefix construction into a shared helper. The three adapters differ in how the key is attached, and a helper would be a structural change on top of what is meant to be a readability pass. So the names become idColumn and deleteSql everywhere, idLiteral where the key is spelled into the text, and idParameter for the "@ID" placeholder. I'm dropping cmdString and assigning CommandText directly from deleteSql plus idLiteral. Before removing it, I check that nothing else in that method reads it, the catch handler included, since it is declared outside the try. I'm leaving other details untouched, such as the SqlClient method reading base.Project.ID while the prefix uses base.pProject, and the existing comments. The OLE DB file gets the same two renames so the adapters stay consistent.

Since nothing should change at runtime, a test should pin the exact CommandText each adapter produces. It should cover a string key containing an apostrophe, a numeric key, and the parameterised SqlClient and OLE DB paths. It should also confirm that each delete still removes the matching row and returns the same results as before.